The shared seed data for the export tests has only four rows, and the three Chilean ones rise together in every sortable column. Tests cannot tell one sort column from another or catch a wrong range bound. I want richer seed data so ordering and filtering tests actually discriminate.

Today ResetData clears the sales and customization tables and reloads the static seed rows. Its comment still says "four rows". R1, R2 and R3 are all CL, and their sucursal, homologado and date values all increase in step. So ordering by column 4 descending and by column 10 ascending both give R3,R2,R1, and a test can pass while sorting by the wrong column. Range filters have the same weakness, because few values sit between the bounds. I will add two CL rows whose values break that pattern. R5 is G3, sucursal 15, homologado 3, 25 Feb 2026. R6 is G4, sucursal 25, homologado 4, 4 Apr 2026, which is later than R3's date and a higher sucursal than R3's. I am adding rows rather than editing the existing ones, so the assertions that depend on R1 to R4 keep their meaning.

The comment changes so it no longer counts rows. Every test that lists ids for the CL set must now include R5 and R6 in the right order. That covers the dynamic filter operators, the blank-filter cases, the column ranges, the grid ordering cases and probably the HTTP export list. The grid-state test can be tightened so the homologado range picks R5. The column-layout test can run over all rows and check the field count on every line, plus one cell looked up by its title.